The surveyor dropdown on the feedback details screen builds its adapter from a hard-coded integer resource ID rather than the named dropdown item layout. That number is tied to one particular build's generated resource table, so adding or reordering resources can silently make the dropdown render with the wrong layout or crash. The dropdown should always use its intended item layout, whatever other resources change. The surrounding code should also lose its small pieces of misleading or dead code, so that future edits to this screen are less error-prone.

When the load finishes, the fragment builds `adpNameOfSurveyar` with the literal 2130837782 as the item layout. Android regenerates resource IDs whenever resources change, so a raw number only works by chance after a rebuild. The name it is meant to point at is `Resource.Drawable.spinner_dropdown_item`, and I want to reference it through the generated class so the compiler resolves it. One thing still needs a look: the adapter expects a layout, yet the resource lives under Drawable. It probably works now because the number matched, but I should confirm the item renders as a TextView-based view. If it doesn't, the resource may need to move.

While I'm here I'll clean up a few misleading pieces nearby. `OnCreateView` casts the inflated layout to `ViewGroup`, but it only needs a `View`, and the cast adds a failure point if the layout root ever changes. I'll make sure nothing later in the method depends on `ViewGroup` members before I drop the cast. In the selection handler, `selectedValue` is computed and never used. It also calls `SelectedItem.ToString()`, which could throw if nothing is selected, so I'll remove it. Selection stays driven by `SelectedItemPosition` matched against ID. The Firebase client variable `GetPersonRecord` is used for both the FeedBackData and PersonData requests, so its name is misleading. I'll rename it to `firebase` and leave the try/catch and the loader show/hide flow untouched.

To test, I'll open the screen, wait for the load, and check that the dropdown lists the surveyor names in DeviceNameID order with the expected item styling. Choosing an entry should still trigger the position-based lookup. A failed request should still hide the loader.